Git progress lines whose byte count or transfer rate is given in plain bytes, such as "Receiving objects: 100% (3/3), 512 bytes | 256.00 bytes/s, done.", are not fully recognised. The transferred size and rate go unreported for small transfers. Progress parsing should handle those units as well as it handles KiB, MiB and the others.

Today the GitProgress regex accepts the bytes and rate groups only when the unit matches [KMGT]?i?B, meaning "B", "KiB", "MiB" and so on. For small transfers git writes the amount as "bytes" (and probably "byte" for a single one), with "bytes/s" for the rate. The whole optional ", bytes | rate" group then fails to match. I believe the regex backtracks past that group and past the optional done marker, so the match still succeeds but bytes, rate and done all come back empty, even though the line says it is finished.

The fix is to widen the unit alternative to (?:[KMGT]?i?B|bytes?) in both the size and the rate positions. The existing units stay as they are. The regex remains compiled and culture-invariant. A test should feed a line with "512 bytes | 256.00 bytes/s, done." and assert that bytes, rate and the done flag are all captured. A second line with "1 byte" should be checked too.